The finger hint animation in ShouZhiTiaoDong has to work with the timer helper taking its delay in seconds as a float. It currently passes a double-cast delay. Each step should still wait 1.2 seconds, so the up-and-down bobbing loop keeps its timing.

Right now the upward step tweens the RectTransform to yy+40 over 1.2f with DOLocalMove, then calls Timer.Wait with (double)(1.2f) to schedule goDown. goDown tweens back to yy and schedules goUp the same way, so the two schedule each other in an endless loop. The cast is there because Timer.Wait probably took a double. Timer.Wait is probably moving to a float parameter alongside this. A double argument would not convert implicitly to float, so these calls would stop compiling.

I could keep a double overload on Timer, but that leaves two ways to express the same thing. I could also drive the loop from the tween's completion callback instead of a timer, but that changes how the animation is scheduled. So I'll just pass 1.2f directly. That keeps the wait equal to the tween duration, which the loop relies on.

Other callers of Timer.Wait that still cast to double need a look too. A check should confirm that the hint alternates up and down on the same 1.2-second cadence.